When a window is translated, its controls pick up the new language, but the form's own title bar does not follow. The caption is not handled the way control texts are: switching language leaves the title untranslated, and reverting to keys does not restore the caption's key either. The window title should behave exactly like every other translatable text: translated on load, updated on language change, and restored to its key on revert.

In clsLanguage the window-translation routine handles the form caption separately from its controls. Each control goes through TranslateControl with the Revert flag, but the caption is assigned Translatetext(Form.text), which knows nothing about Revert. That is the cause. A revert pass cannot turn the title back into its key. After a translation has replaced the caption with display text, a later lookup during ChangeLanguage probably no longer finds the key, so the title stays in the old language. I plan to send the caption through GetTextFromVar(Form.text, Revert) instead, which is presumably the same lookup the control path relies on. That keeps a single mechanism that remembers keys. The alternative is a separate caption-only branch beside Translatetext, and it would duplicate that bookkeeping. I still need to confirm that GetTextFromVar handles a caption with no entry in the language file gracefully.

The tests should pin this down in both directions. The language files need a frmTitel entry with a distinct value in German and in English. After ChangeLanguage("English"), frm.Text should be "Title". After translateWindow(, True), frm.Text should return to "frmTitel", just as the label and button return to their keys.